The instrument cache lookup methods have clumsy, inconsistent names, GetByDescription and GetForLookupByDescriptionAsync, used across many panels. Callers should use clearer names for "find a cached instrument by description" and "get an instrument asynchronously". That makes panel code easier to read, and renaming them in a single pass keeps every caller compiling.

Panels resolve an InstrumentDescription into a GAIB or Instrument through the cache returned by GetInstrumentCache(). There are two calls for this. GetByDescription is the synchronous one. SelectSymbol here uses it, and so do the symbol-linking handlers in other panels. Those callers treat a null result as "keep the current symbol". GetForLookupByDescriptionAsync is the awaited one, used when a pending description is resolved before ResetLookup. The names describe the arguments, not what the calls do. I plan to rename them to FindInstrument and GetInstrumentAsync, and to keep their semantics exactly as they are.

Since this is a rename, every call site has to move together. That covers the scalper panel, OrderEntry2, and the Positions panels, including the RouteIsTradable check. Some of those calls go through the cast to InstrumentCache and some go through the interface, so the interface probably needs renaming too. The test I need is simple: the build must compile. I also want to confirm that a description with no match still returns null, so the null checks keep the current symbol.